Stick look in MouseLookRotator misbehaves in two ways. Vertical-only input does nothing unless the horizontal stick is also pushed past the dead zone, so MouseY mode never responds on its own. Rotation speed is also tied to the frame time at the moment the component is created, not to each frame. Look should respond to either axis and turn at a steady rate regardless of frame rate.

Right now the constructor sets SensibiliteX and SensibiliteY to Time.deltaTime * 3. That reads deltaTime once, when the object is built. After that, Update multiplies only by RotationSliderValue / 2, so each frame applies a fixed angle, and the turn rate scales with frame rate. My fix stores a plain 3 as degrees per second of full input and multiplies by Time.deltaTime inside Update, next to the slider factor. The 2-maps-to-1x halving stays as it is. The early return has its own problem: it tests only the Horizontal axis, so a pure Vertical push returns before any mode runs. I want a true dead zone, returning only when both Horizontal and Vertical are under 0.2 in magnitude.

The same two faults probably exist in MouseLook, whose gate also checks only Horizontal, and in PlayerMover, whose Speed bakes in deltaTime at construction. Those need the matching fix. I'm leaving the stray Debug.Log alone. Tests should pin down three things. First, pressing only w rotates a MouseY MouseLookRotator; Turn's localEulerAngles.x should come out near 359.88. Second, a MouseY MouseLook with sensitivityY 15 pitches to 330. Third, a PlayerMover with Speed 1 ends at z -0.04, which confirms per-frame deltaTime scaling and the negated input direction.